Object dictionary indices in the CANopen tree-building code are written inconsistently. Some are decimal literals like 4096, 4097 and 4120, even though the tree labels and the CANopen spec give them in hex as 1000, 1001 and 1018. Others are hex. The code is also full of noise: redundant casts, `0.ToString()` standing in for "0", split declaration-then-assign, and a throwaway `new CanTreeNode()` that is overwritten at once. This makes the code hard to check against the spec. I want the indices written so they can be read against the spec, and the clutter removed, with no change in behaviour.

The code that builds the default object dictionary sets `var_Index` on Device Type, Error Register and Identity, and on their subindex nodes, to decimal values. 4096 is 0x1000, 4097 is 0x1001 and 4120 is 0x1018. The node captions beside them say "1000-Device Type", "1001-Error Register" and "1018-Identity". A reader has to convert by hand to confirm that caption and index agree. The PDO communication parameter record's `var_Index = 32` is the same kind of case, since 0x20 is the data-type index. Writing every one of these in hex changes nothing at runtime, because the values are identical. It does let the number be checked against the label on the line above.

While I'm in this code I'll clear out several spots with the same kind of clutter. In `Create_NewDataTpye_Click`, `index` is declared as 0 and then set to 0x0040 on the next line, so I'll fold that into one initialisation. That loop also calls `GetSegMenetNode(0u)`, while the rest of the file writes `GetSegMenetNode(0x0000)`. I'll make it match. The argument still has to convert to whatever parameter type `GetSegMenetNode` takes, which cannot be ushort, since `0u` is accepted there today. A constant 0 converts implicitly, so that works. The SDO loop bound `(Int32)0x12ff` drops its cast, since the literal is already an int.

`var_Value = (int)0` becomes plain 0. `Name = 0.ToString()` becomes "0", which is the same string. In the mapping construction, `string.Format(...).ToString()` has a pointless trailing `ToString`. The `(int)` cast on `var_DataType` copied from another node's `var_DataType` is redundant if that field is already int. `GetDataType` assigns it straight to an int return, which suggests it is, though the field declaration still needs a look.

Several casts to `CanTreeNode` sit on calls to `GetChildNodeByName`. `GetStuctTypeRootNode` assigns the result of `GetChildNodeByName` to a `CanTreeNode` variable with no cast, which suggests the method already returns `CanTreeNode`. If that holds, the casts at the "Manufacture_Segment" and "Data_Type" lookups are noise. I'll confirm the return type before removing them. In `GetDataType`, `as CanTreeNode` is applied to `GetSubIndexNode`'s result, and the same reasoning applies. `GetStuctTypeRootNode` allocates a `CanTreeNode` only to overwrite it, so it can just return the lookup. That saves a wasted construction of a WinForms tree node.

I'm deliberately not restructuring anything else. `GetDataType` still calls `GetSubIndexNode` twice. Caching it in a local would be tidier, but I want this pass to be purely about literal style and redundant expressions so it is trivially reviewable. Casts that do real work stay: `(int)Objdict.DataType.UNSIGNED8` converts an enum, and `(byte)(...Nodes.Count)` narrows a count.

Nothing outside this file should need to change, since no signatures move. The compiler is the main check here. Any cast I remove that was actually needed will fail to build rather than silently change behaviour, with one exception. Removing an `as` on a type that wasn't already `CanTreeNode` would change the meaning, which is why I'm confirming the return types first.

For tests, I'd pin down that a freshly created default dictionary still has nodes at 0x1000, 0x1001 and 0x1018 with the same subindices and data types. `GetDataType` should still return -1-style fallback behaviour, whatever the else branch returns, when a subindex is missing. Creating a new data type should still pick the first free index from 0x40. New subindex nodes should still get the name "0" and value 0.